The exam-room dress-up test adds its third decoration from the Bow tab. That tab holds the coin-locked Pink_Bow, which the store test now unlocks through the real dress-up UI. Adding a decoration should not hinge on whether a bow is coin-locked or already unlocked. The test needs to check decoration counting, not prop locking.

Today the dress-up step taps the first decoration template, picks Glasses and drags it to Head. It then taps Bow/Tab and taps the first template again, expecting display.decorations.Count to reach 3. After that it drags one child off the DecorPanel and expects 2. The store test now goes through this same dress-up and taps Bow/Tab to reach the IAPLock badge of the coin-locked Pink_Bow. So the Bow tab's contents carry a lock. Whether the first template there adds a decoration or opens UnlockPropPopup probably depends on coin state. That makes this test's count of 3 brittle.

I don't want to touch the lock data or unlock the bow in this test. That would mix purchase flow into a test about counting decorations. Instead I'll pick another tab whose first item is free. The Hat tab is my choice, though I still need to check that its first entry isn't coin-locked. The asserts stay as they are: 3 after the third tap and 2 after the drag-off. They should pass unchanged if the Hat item behaves like a normal unlocked decoration.